The simple order popup has no way to be created for a symbol. Its fields, events, buttons and exchange picker are declared and its order flow starts on activation, but nothing sets them up, so a caller cannot open a buy or sell popup. We need the popup to be creatable from four things: the order mode (buy afresh, or sell the held position), the security type, the symbol and the exchange. It should show sensible placeholders until the server's order panel reply fills in the name, units, exchanges, expiry and price. Every button should drive the running flow.

SimpleOrderVM declares a long list of state: subjects for the name, units, state, price, profit and loss boxes and the picked exchange; FSharpEvent fields for each user action; ICommand fields such as _orderCmd and _chkInsiderCmd; and the password and save-setting accessors. OnActivate starts the order flow, and that flow awaits these events and reads these subjects. Nothing initializes any of them, though. Until they exist, the flow awaits events that are null, the view binds to null commands, and no caller can build the popup for a given symbol.

I am adding a constructor that takes the mode, secT, symbol and exchange and builds everything up front. Anything the server decides gets a neutral placeholder: an empty name and unit names, a trading unit of 1, tick-size group "", decimals 0, _expDay 0, an empty _exList, _isOneExSub true, and no current price. The profit and loss ratio subjects start at "－", and the state starts at SOSNone. The exchange pick starts as ("", ex), so the requested exchange is already the one an order would use before the reply names it. The mode fixes two things: side is Buy when mode.IsSOMBuy and Sell otherwise, and the action label is "成行買" or "売却" to match.

I could create the subjects and commands lazily inside OnActivate, next to the flow. But the view probably binds commands and subjects before activation, so they have to exist once construction finishes. Each command therefore does one thing only: it triggers its event through VmUtil.toEverCmd. All sequencing stays in the flow that awaits the events, so no state logic is split between the buttons and the flow. postVMsg wraps GlobalDef.postVMsg for this VM, and it is passed into the three NumBoxVMs and the picker so that their messages reach the view. The password and save-setting members come from OrderUtil.tradePassSet, which keeps this popup's behaviour in line with the other order screens.

The exchange button needs some care. Its label is a separate string subject. I update it from _exPickSub.Changed rather than reading the tuple directly. The label starts at "", which matches the "" name in the initial pick, so the two stay consistent before the first change, assuming Changed fires on every assignment. The picker callback reads _exList and the current pick when it is invoked, not when it is built. That matters because the list is empty at construction and is only filled from the reply. It maps each (name, code) entry to (code, name), which is the order pickEx expects. A pick writes the chosen tuple back to _exPickSub.

Other work goes with this. The order builder needs to make spot orders on the general route. The missing-input alert needs to key off US_Kabushiki instead of FUT. OrderUtil needs higher and lower price-difference box helpers for take-profit and stop-loss, and the order panel parsers need adding as well. I still need to check that every field the flow reads gets a value here.

Tests should construct the popup in both modes and check side and the action text. They should check that each command fires only its own event, and that setting _exPickSub updates the button label. They should also check that the picker receives the exchange list as it is when the button is pressed, with the current exchange preselected.